The code that removes an imported region template names its target folder `owner`. That reads as though it deletes something belonging to an owner, not the user's imported copy of the template. This makes a recursive delete harder to review. Give the variable a clear name and keep the behaviour exactly as it is.

In RegionStyleService, the method that resets a template combines TemplateLocations.UserRoot with templateId, checks whether that directory exists, and then deletes it recursively. It returns false with a "nothing imported" message if the directory is missing, and true with a restored message after deleting. The path is held in a variable called `owner`. That name doesn't say what the path is. A reader of a recursive Directory.Delete needs to see at once that only the imported template folder under the user root is removed. They also need to see that the .bak left by ImportPackage is not touched.

I'll rename it to `importedDirectory` and leave the condition, the messages and the return values as they are. This matches the cleanup happening alongside it, where `p` becomes `paths` and `checked_` becomes `filesChecked`/`programChecked`. A rename changes no behaviour. Existing tests, if any, should still pass: a missing directory returns false, and an existing one is deleted and returns true.